The UnpackCAB exception handler in the installer always reports success. If the cab archive is missing, if the expand command fails, or if reading the exception's Items throws, the dispatcher still gets true. The install then goes on as if the files were in place. The handler should report failure whenever the cab is not actually unpacked, so that callers of the exception dispatcher can react. A test should show that asking it to unpack a cab that does not exist returns false. Successful unpacks, whether of every file or of one named file, must keep returning true.

At present the handler calls ManageCab and then returns true without any condition. ManageCab is void. It reads four Item values (archive name, file name, extension, folder) and calls UnpackCab, but it throws the result away and swallows any exception after logging it. UnpackCab builds an expand command, runs it through sendCommandToCmd, and waits for it to exit. It never looks at the exit code. It returns true even from the path where its catch block has logged an exception. So a bad archive path, a failed expand, or a malformed Items element all look like success.

I will make ManageCab return bool and pass UnpackCab's result up to the handler's return. UnpackCab will decide success from the process itself: after WaitForExit, success means ExitCode is zero. I will also put the process in a using block so its handle is released, which matches how the other expand and setup launches in the installer now dispose their processes. Any exception in either method stays logged through ExceptionLogging as before, but it now leads to false instead of true. I considered checking that the target file exists after expanding. The exit code is simpler, though, and it also covers the "expand -r ... -f:*" case, where the names of the output files are not known.

The tests should keep checking that a full unpack and a named-file unpack still succeed and produce the expected files. One more case should pass a missing.cab with empty file name and extension. That takes the expand -r path, and the dispatcher should return false. This relies on expand returning a nonzero exit code for a missing source, and probably on sendCommandToCmd passing that code through from cmd, which I should confirm.